The SD14 pre-selection report gives wrong exception numbers. The query for 20-year-olds with exception type 14 matches people to a record by census city, but the report is per census district, so exceptions from other districts in the same city are pulled in. The grouped summary row also shows only the last person's exception count instead of the group total, and the balance and accepted totals built from it are wrong. The report should count exceptions by district, total them per group, and show balance and accepted totals that agree with that total.

Two things are wrong. In the query that joins registrations to exceptions, the filter keeps people aged 20 by birth year whose exception TYPE has "14" at position 3 and "1" at position 6. It then compares regis.CENSUSCITY to sd14.CENSUSCITY. The report rows are per district, so matching on city lets exceptions from neighbouring districts count against the wrong row. Comparing CENSUSDISTRICT on both sides fixes the scope. The summary step has the second problem. Inside the foreach over each group, every field is simply overwritten, as the comment says, so aAmountEx ends up holding only the last person's value.

I only want to change the exception count. So I keep the other fields as last-wins and add up aAmountEx in a local int as the loop runs. The report uses "-" to mean zero, so I count it as 0 when adding and write "-" back when the total is 0. After the loop I rebuild the derived figures from the new total. aBalanceAcc becomes aAmountAcc plus the exception total. TolAmountAcc becomes that same sum minus aExTotal. aAmountAcc itself is still the last row's value, read with the same "-" handling. The aBalanceAcc set inside the loop is now always replaced, but I can leave it there. I update the comment so it says that only the exception count is added up.

Edge cases: Int32.Parse throws on any value that is neither "-" nor a number. aExTotal is parsed with no "-" check, so I still need to look at what values it can hold. A test should cover a group with several people where some have "-". It should check the total, the "-" output when the total is zero, both derived totals, and that a person in another district of the same city is not counted.